In the highlight-shape code, the calls that add the "Class_HighlightShape" and "frameThickness" User rows pass a bare literal 0 as the row tag. Readers cannot tell what that zero means. This matches a wider cleanup in the Visio layer, which is replacing magic numbers with the named Visio interop enums. Behaviour should stay the same.

At present the highlight shape gets two named rows in visSectionUser, "Class_HighlightShape" and "frameThickness". Each AddNamedRow call passes (short)0 as the row tag. That zero is the default row tag. I want it to read as VisRowTags.visTagDefault so the intent is visible, the same way the extensions constants now spell out RowTag_Default and the row indices through the interop enums. The call sites still pass their own literal rather than reusing RowTag_Default. I'm keeping that shape and swapping only the expression, so the explicit (short) cast stays to match the parameter type.

Nothing functional should change, because visTagDefault is the interop's value for the default tag. I should still confirm it equals 0 before relying on that. A useful test builds the highlight shape and checks that both User cells exist and resolve, for example that User.frameThickness is addressable afterward. It should also check that the later cell writes such as FillForegnd and the Geometry formulas still succeed.